The pump's solvent-selection handling misbehaves. When a method leaves a line's valve unset (0, meaning no change), it is still reported as needing a valve change. The D solvent resource label also comes out one higher than the selected valve position. Both should match what the method actually asks for.

In the SSV check I loop over the four lines and report the first where the current ssv value differs from newssv. A method that leaves a line alone gives 0 for it, and 0 almost always differs from the current position. So that line is reported as needing a change even though the method doesn't ask for one, and it hides any real change on a later line. I'll add newssv[index] != 0 to the condition so those lines are skipped. That matches FlowSolvent, where position 0 leaves the line as it is. I'll keep the rule of reporting only the first differing line.

In the resource list, D's label is built as "D" plus dName plus 1. That is probably an off-by-one against how dName is already numbered, so I'll use dName directly and fix the comment. I still need to check how dName is computed and whether any solvent labels stored elsewhere assumed the +1. Tests should cover three cases. A method with 0 on line A and a real change on B should report B. A method with all lines 0 should report no change. A D selection should produce the matching label.